The building upgrade list computes how much wood and stone the player still needs to buy. It subtracts a boost that is looked up by the bare number 81. Other boost lookups across the city-building and skill code have the same problem: they pass raw numbers. Nobody can tell which boost is meant without checking the boost table. Make these lookups name the boost they mean, with no change in behaviour.

In the upgrade list, SetNeedBuyRes gets three amounts. Wood and stone are the need minus local stock minus BoostsBufferOnceTotalValue(81). Silver is the need minus local stock only. Each result is cast to int. The literal 81 says nothing about which boost it is. The same number appears in the require-item manager and in CityBuildNeedChecker. Those sites must stay in sync by hand, so a typo in any one of them would go unnoticed. The boosts enum already has entries for these ids. I am replacing 81 with (int)BoostsEnum.Skillful_Craftsman. I cast to int rather than change the signature of BoostsBufferOnceTotalValue, because the signature is shared by many callers and this task is about readability, not refactoring. The enum value has to be 81 for behaviour to stay the same, and I still need to confirm that.

The same sweep covers the other sites. Id 1 becomes ECONOMICS_BUILDING_SPEED. Id 2 becomes ECONOMICS_RESEARCH_SPEED. Id 78 becomes SkillTaleng. The arithmetic and the silver path stay as they are. A test should pin down that, for a fixed stock and boost total, the need-to-buy amounts and the boosted times match what the old literals produced.